When adding an item, a unit row whose quantity is left empty stops the save with an error instead of being stored. An empty or non-numeric quantity should be treated as 0 and the item saved normally, so users need not fill every quantity.

Before saving, the loop over dgv_satuanDetil checks the qty_satuan cell of each row except the last. If the value is not numeric or is below 0, it sets the cell to 0. The condition uses VB's `Or`, which always evaluates both sides. So for an empty cell, IsNumeric returns False, yet the `< 0` comparison still runs on the raw cell value. That value is probably DBNull, since the grid is bound to a DataTable. Comparing DBNull with a number probably throws, so the row never reaches the reset to 0 and the save fails.

The smallest fix is to switch to `OrElse`, so the comparison runs only when the value is numeric. I could also nest the checks or test for DBNull explicitly, but `OrElse` states the intent directly and leaves the rest of the rule as it is. Numeric negative quantities are still reset to 0. A test should add a unit row with only nama_satuan filled, save it, expect the "Barang Tersimpan" message, and check that the stored qty_satuan reads 0.000.